The pattern editor's shared brush palette and geometry draw-method names are being reworked, so the seam/perimeter break-point marker must follow. Today it uses a colour-named fallback brush and the old fill name. It should still show a half-transparent filled disc, tinted by its tool's colour.

Right now the break-point visual looks up the layer, taking the seam's layer when the perimeter entity has a seam. It maps that layer to a tool through `dataSource.ToolMap`, then takes the tool's colour from `Brushes.Tools`. If no tool or colour is found, it falls back to `Brushes.Common[PatternBrush.Black]`. The outer disc is drawn with `GeometryDrawMethod.Fill` at 0.5 opacity. Other render code is moving to purpose-named common brushes rather than colour names, and to `Filled`/`Stroked` draw methods. This marker has to move with them or it stops matching the rest of the editor.

For the fallback I'll use the geometry-point brush rather than a literal colour entry, because this marker is a point handle like the other point visuals. The fallback path still covers both a null tool and a tool with no entry in `Brushes.Tools`. The comment that says the marker "falls back to black" probably needs rewording. A test should check that an unmapped layer gets the geometry-point brush, and that the disc stays filled at half opacity.